A tabbed page gets its view model as binding context, but it still shows no tabs and none of the toolbar items that the view model asks for. Visible child pages should appear as tabs, and the view model's toolbar flags should add toolbar items once the page is bound.

In this control, OnPropertyChanged syncs tabs and toolbar items into the base collections only when a property named ToolbarChanged is raised. It also unsubscribes before subscribing, so a repeated notification does not add duplicate handlers. Nothing raises that name when the binding context arrives. OnBindingContextChanged only calls the base. So a page that is merely given a view model never starts syncing, and its tabs and toolbar stay empty. The page probably sets up its toolbar from the view model the way BasePage does, but that still needs a look.

The smallest fix is to raise ToolbarChanged from OnBindingContextChanged, after the base call, so the toolbar items already shown have received the view model first. Because the handler unsubscribes before subscribing, raising it on every binding-context change is harmless. I also need to update the comment that says syncing starts only on that property, so it explains where the signal now comes from.

A test should bind a view model and add one visible child and one hidden child. Only the visible child should be a tab, and the toolbar should start empty. Making the hidden child visible and setting ShowToolbarOkCommand and ShowToolbarCancelCommand should then give two tabs and two toolbar items.